The file-type enumeration now uses a smaller, unified set of member names such as JPEG, DNG, TIFF, FOVb, FOVi and NON. The old per-variant names are still used in the guide view's navigation-image and rotation code: FTYPE_DORTANEX_JPG, its CHKMOIRE variant, FTYPE_JPG, FTYPE_JPG_CHKMOIRE and FTYPE_DNG. This code no longer matches the enumeration and must be brought in line with it, like the other UI files, so the project builds again. JPEG and DNG files should still get navigation images and rotation correction.

The navigation-image routine builds an image only for four JPEG variants: the two Dortanex JPEG kinds and the two plain JPEG kinds, each with a moiré-check variant. Inside that, it picks a thumbnail by process mode when the version is at least 196608u or the type is one of three variants. The comment says a plain FTYPE_DORTANEX_JPG below that version reads the default thumbnail in both modes. The rotation routine has two branches. The Dortanex JPEG kinds read the EXIF orientation as degrees. FTYPE_DNG and the plain JPEG kinds go through the Orientation switch.

None of those member names exist in the enumeration any more. Every JPEG variant is now EmFileType.JPEG and the DNG case is EmFileType.DNG. I map each old name to its new name and keep the shape of every condition. This matches how the other UI files are being updated, where several old names also collapse onto one new name. I don't rewrite the branch logic here, because deciding what the single JPEG type should do is a separate question.

The mapping makes the conditions redundant, and that changes behaviour. In the navigation routine, the inner check now holds for every JPEG, so the per-mode thumbnail is chosen regardless of version. The case the comment describes, an old plain Dortanex JPEG reading the default thumbnail, can no longer be told apart. In rotation, every JPEG takes the degree-based branch. The JPEG arm of the else-if can never be reached, so only DNG uses the Orientation switch. Plain JPEGs that used the switch before now get degree-based handling. I need to check that the file-info layer reports orientation in a form that suits this. The comments that name the old types also need updating.

Tests should confirm that a JPEG still produces a navigation image and a non-JPEG type gets none. A JPEG should be rotated by its 90, 180 or 270 degree value and left alone for any other value. A DNG should still be rotated through the orientation switch. The mode-specific thumbnail should be picked for colour and monochrome.